When the selection menu is hidden and the player returns to the main menu, the page-indicator dots get destroyed there. Showing the selection menu again then destroys them a second time. The dots should be cleaned up exactly once, so that reopening the menu works reliably.

Right now the hide routine in MenuSeleccion loops over maxPaginas. For each page it hides the paginas button and calls destroy() on paginado[i]. The existing comment already names the problem: ConstruirPuntosPaginas destroys paginado again the next time the menu is shown, because paginas is no longer null. So each dot is destroyed twice, once on hide and once on rebuild, and the second call acts on something already gone.

I could instead make ConstruirPuntosPaginas skip the destroy or null out the array. But the rebuild path already owns the teardown, so the simplest fix is to leave it as the single place that destroys. In the hide routine I only set paginado[i].hidden = true, matching how botones, botonesNumeros and the page buttons are handled. I should still look at ConstruirPuntosPaginas to confirm it really destroys every old dot before making new ones, so hidden dots don't pile up. A test should hide and reopen the selection menu at least twice and check that no error appears and the dots come back correctly.